The coins part of the main scene builder reaches into things other builders own and patches them after the fact. It rewrites the mailbox into six mails, drags the order preview frame to a new depth, and attaches a component that injects the mail texts into TextManager at Awake, relying on every other builder having run first. Because the owners build one thing and the coins part silently swaps it for another, reading either builder alone gives the wrong picture. Each of these should be built correctly where it is made, and the scene should behave exactly as it does now.

Today BuildCoins begins by looking up the Inventory. It adds a CoinsTexts object and calls BuildMails on inv.mailbox. Further down it sets OrderPreviewObj's localPosition to z 50 before attaching the progress bar animation. BuildMails keeps whatever Email components the box already holds for the indices it has, creates the missing ones under the box, and overwrites every field from a kasa table of 50, 0, 80, 0, 120, 0. BuildMailBox, meanwhile, still creates four mails with a send condition of 1 except on the first mail and a payment of 10 times the index. The order preview is still created at depth 5. Every value those owners set is thrown away later.

CoinsTexts is the oddest part. In Awake it returns early if "ID_MAIL_0" is already in locIDs. Otherwise it splits _emails/English/texts into blocks, each an id line followed by the text, and pads every language array up to the id count. It then appends the same English texts to all of them and extends locIDs. It works only because its Awake happens to run after the tables are parsed, and its own comment admits that dependence.

I want each of these to live with its owner. BuildMailBox should build the six mails from the kasa table directly. That covers isPhoto and isReply for paid mails, the "order" picture, the payment, one sent pot required for orders, and one sold pot required on mails 1 and 3. BuildOrderPreview should create the frame at z 50, and its comment should carry the reason: the frame must sit clear of the GUI camera's near plane so the send button's collider is hit from outside. LoadTexts should append the mail blocks right after parsing the language files. That removes both the component and its timing dependence. I considered keeping BuildMails and calling it from BuildMailBox instead, but the reuse-or-create branch only exists to patch an existing box. Building six from the start is simpler. The other file that takes over the text loading needs System.Collections.Generic. This file keeps its List use in PremiumCategory, so I leave its imports alone.

There are a few edge cases. LoadTexts has no equivalent of the "ID_MAIL_0" guard, so if it can run more than once on the same TextManager the ids would be duplicated. I still need to check how often it is called. Probably it runs once per build, since it parses fresh tables first. The padding step stays: it fills each language array up to locIDs' length before appending, so ids and texts stay aligned even if a language file is shorter. Moving the code into LoadTexts also means the mail ids land at the end of locIDs at parse time instead of at Awake. Anything that indexes locIDs should only look ids up by name. That is worth checking.

After the move, BuildCoins still uses the Inventory for the premium categories, so that lookup stays. The comment on the order preview send step shrinks, because the positioning reason now sits in BuildOrderPreview. I also need to confirm that inv.mailbox is the same box BuildMailBox returns. That is probably the case, since BuildMails was written to extend it.

A test should check that the built mailbox holds six Email components with payments 50, 0, 80, 0, 120, 0. It should also check that sold-pot conditions are set only on mails 1 and 3, and sent-pot conditions only on the paid ones. It should check that locIDs contains each ID_MAIL_ id exactly once, with every language array the same length as locIDs. Finally, it should check that the order preview sits at z 50 and that a ray from the GUI camera hits its send button.